Ore clusters do not line up across chunk borders. Each chunk generates the clusters of itself and its eight neighbours. Their positions and heights come from one fixed random sequence, so the clusters a chunk computes for a neighbour are not the ones that neighbour places itself. Ore veins near a border get cut off or doubled. Each chunk's clusters should be the same no matter which chunk generates them, so a cluster that straddles a border continues whole into the next chunk.

The brush setup seeds `Random(17)` once and builds the 16 brush shapes from it. The same generator then feeds the position and height draws while the code loops over the 3×3 block of chunks `l`, `m` around `x`, `y`. The draws for a given neighbour therefore depend on how far the sequence has already advanced, which depends on which chunk is running the loop and on the cluster counts of the neighbours visited before it. Chunk (1,0) working out chunk (0,0)'s clusters gets different positions from what (0,0) produced for itself. The existing comment admits this: placement depends on coordinates only through the noise count and the offsets. The fix is to reseed inside the `m` loop from that chunk's own coordinates, `17 + l + 65536 * m`. The shapes stay on the fixed seed, so every chunk still shares the same 16 brushes. I could instead keep one generator and skip ahead by a count, but the counts vary with the noise, so deriving the seed from the coordinates is simpler and does not depend on visiting order. Three near-identical neighbour loops use this pattern, and all three need the reseed, or one ore type will still mismatch. The comment also needs rewriting.

A test should fill two adjacent chunks with a base block and run the ore behaviours on both. It should assert that the chunks are not identical, since identical chunks would mean a coordinate-independent seed. It should also assert that some ore cell on chunk 0's last column touches an ore cell in chunk 1's first column, which shows a cluster carries across the border.